In the method that loads a batch file, the local holding the StreamReader is named sWtr, which reads like a stream writer. Give it a name that fits a reader. Then the failure-path cleanup is easier to follow. Behaviour must stay the same.

The method opens batchFileFullName in a StreamReader and hands it to ReadBatchXml. The comment above says the TextReader overload closes it through the XmlTextReader on success. On any exception, including a file that cannot be opened, the method clears scenarioDataList and returns it empty. It also closes the reader if one was created. The trouble is only the name: sWtr suggests a writer, so someone reading the catch block could think an output stream is being closed. I'll rename it to txtr, which ties it to the TextReader overload it is passed to. I'm keeping the existing null check and the Close call rather than moving to a using block. A using block would also dispose the reader on success, and that changes the ownership the comment describes.

The rename touches five places. They are the declaration with its null initialiser, the assignment from new StreamReader, the argument to ReadBatchXml, and the null check and Close in the catch. Nothing outside the method should refer to the local. A test only needs to pin down that nothing changed. A valid batch file should still give the same parsed rows, and a missing path should still give an empty list and not throw.